The report-building and protocol-parsing code for the Lnaus transformer uses meaningless local variable names such as text2, flag, num and num3. Anyone reading or fixing these methods has to work out what each variable holds, for example that a flag means "an exception was caught" or that num is a kilometrage value. Please give these locals descriptive names in the row-header builders and the parse methods, so each method reads clearly on its own. Behaviour must stay exactly the same: the same HTML output, the same parse results, and the same success or failure return values.

The three GetLineHeader overloads, for ProtocolPosMeasures, ProtocolPosSum and ProtocolObservations, each pick an opening tr tag string based on record.ErrType. In the observations case, that choice also depends on the Observation value, the Are field and the rejected measurement ids from AdjustmentSettings. The result goes into a local called text2 and is returned. The parsers ParseMeasInProt, ParseObsInFasc, ParseStatisticInFasc and ParseErrSectInFasc all follow the same pattern: a bool flag starts false, is set to true in the catch block after Output.WriteError, and the method returns !flag. Nothing is wrong with the behaviour. The names simply hide intent, and "return !flag" in particular makes the reader scroll to the catch block to learn what flag means.

I am only renaming locals, choosing names that describe what each one holds. text2 becomes lineHeader in all three overloads, since that is exactly what the methods return. flag becomes errorOccurred in all four parsers, because it is set only when an exception is caught, so "return !errorOccurred" reads as "succeeded". In ParseErrSectInFasc, num receives the value parsed from column 37 or 82 and is stored in item.Kilometrage, so kilometrage is the honest name. In ParseObsInFasc, num3 is parsed from the four characters at column 120 on the line type that gets BlockId 2. I am naming it measId. My reading is that this field is probably the measurement id, but I should confirm that against how the rest of the method uses it before settling on the name.

I am not turning flag into early returns, and I am not folding the GetLineHeader branches into expressions, even though both would shrink the code. That would change control flow in methods that parse fixed-column text, where a subtle difference in when the method returns could change which line ends up in the ref line parameter. A pure rename keeps the review trivial. I am also keeping the repeated TryParse calls in ParseErrSectInFasc as they are. They overwrite the same variable several times, and the order of those calls decides what value is in kilometrage when it is assigned to item.Kilometrage. The left block breaks out when column 82 does not parse, and the right block assigns the column 82 value. Reordering anything there is out of scope.

The main risk with a rename is a collision or a missed use. Inside ParseObsInFasc, measId must not clash with an existing local or parameter of the same name. It is distinct from the MeasId property on records because that one is accessed through an instance, but I still need to search the method body. Every later reference to num3 in that method, and to num in ParseErrSectInFasc, also has to follow the rename. Any that I miss will fail to compile, which is a useful safety net. The flag rename has to cover the declaration, the catch assignment and the return in each of the four methods. ParseStatisticInFasc also has a lineLimiter local that stays as it is.

No callers need to change, because only private locals change. The method signatures, the ref parameters and the returned strings are identical, and the HTML string literals stay character for character the same.

For verification, the project should compile cleanly. I would run any existing tests that feed sample protocol and fascicle files through these parsers and compare the generated HTML. A test worth pinning down runs a known input through ParseErrSectInFasc and checks the BlockId, Kilometrage and Direction of each produced item. It should also feed a malformed line and confirm that the parser still returns false after logging.